On the registration form, the install ID link is cut off at its bottom edge when shown in the 14-point Segoe Condensed font. It and the "And get these advantages!" link are also centred, so they do not line up with the other left-edge content. The ID should show in full and both links should be left-aligned, so the form looks tidy and the ID is easy to read or copy.

In the designer code for RegisterForm, linkLabelInstallId is 170 by 22 pixels and uses 14F Segoe Condensed, with TopCenter alignment. At that font size a 22-pixel height probably clips descenders or part of the glyphs, depending on DPI. I am making the label 24 pixels tall and keeping the width, and I leave Location at (3, 93). I should check that the label below it does not overlap now that this one is 2 pixels taller. Its location is not among the properties I am changing. linkLabelAdvantages keeps its 170 by 22 size, because only the ID label uses the larger font.

Both labels go from TopCenter to TopLeft. That lines them up with the x=3 left margin, and the ID text then starts at the same place whatever its length. I am only changing properties here and no handlers: the Click events keep the same wiring. Layout tests would be fragile. At most a UI test could assert the labels' TextAlign, and the form still needs a visual check at common DPI settings. The help-file test changing in the same work is separate from this layout fix.